The analyzers that turn collected data into findings each describe a finding's parts with their own words. One says "value", another "display", another "observed" for the measured figure. The limit is "threshold" in one place and "expected" in another. The same split shows up for message parameters, evidence lines and the per-item key. This makes analyzers hard to read side by side, and it is easy to put data in the wrong slot when adding a rule. All analyzers should use one consistent vocabulary for a finding's parts. Findings themselves and their text must come out unchanged.

Today StabilityAnalyzer builds its findings through ctx.Add with named arguments. `value` holds the measured text, such as "N BSOD / d j" or "x.x/10". `threshold` holds the limit, and `localize` holds the dictionary of message placeholders like count, days, code, explain, app and module. `key` tells apart the per-application crash findings, and `evidence` and `source` carry the technical trail. SystemAnalyzer and HardwareAnalyzer express the same ideas with other names: `data`, `display`, `observed`, `expected` and `detail`. The concepts are identical but the words are not, so each analyzer reads like it talks to a different API.

I want one spelling across every analyzer. `measured` is the observed figure. `threshold` is the limit it is compared with. `p` is the placeholder parameters for the localized message. `instance` distinguishes repeated findings of the same id. `evidence` and `source` keep their names. The ctx.Add signature probably needs to accept exactly these names, and I still need to check how it is declared today. Every analyzer then has to switch at the same time, because leftover old names will stop compiling. That is useful: the compiler lists every call site I still need to touch. I prefer one clear signature over keeping aliases or overloads for the old names. Aliases would keep both vocabularies alive and bring back the confusion.

This file is a mechanical rename, and I have to map meaning, not just text. `value` becomes `measured` and `localize` becomes `p`. On the app-crash finding, `key` becomes `instance` with crash.Application as its value. `threshold`, `source`, `evidence` and `severity` stay as they are. In the other analyzers the mapping is less obvious. `display` and `observed` both become `measured`, `expected` becomes `threshold`, and `detail` becomes `evidence`. I need to be careful there, because a wrong pick would quietly move text into the wrong column of the report.

No behaviour should change here. The severity rules still read ctx.T: bsodCritCount defaulting to 2, kernelPowerCritCount 3, tdrCritCount 3, diskErrorsCritCount 10. Reliability is critical below 2 and otherwise a warning, with its threshold text built from reliabilityWarn. The throttling finding still fires at firmwareLimitInfoCount and its threshold text stays the same. The WHEA call still picks "stab.whea" or "stab.whea.corrected" depending on whether any serious entries exist, with the count summed over the chosen set. After the BSOD finding is created, the code still adds the suspected driver to the front of f.Tech.Evidence. I need to confirm the returned finding still exposes Tech.Evidence after the signature change.

One detail is worth watching. Several calls pass `measured: null, threshold: null` explicitly. Those nulls must keep meaning "no figure", so the report does not show an empty measured column. The placeholder dictionaries keep their exact key names, such as count, days and index, because the localized message templates look them up by those names.

A test should build a stability snapshot with a few BSODs, WHEA entries, Kernel-Power 41 events, TDRs, disk errors, app crashes and throttling events. It should check that each finding id appears with the same measured text, threshold text, parameters and severity as before. For app crashes, it should check that there is one finding per application and that they stay distinct by instance. A matching check on a system and a hardware finding would confirm the renamed slots land in the same fields of the report.